In the GeneXus.Programs transaction code, the scan-end methods close the wrong cursors. ScanEnd0G34 and ScanEnd0G35 leave their scan cursors open and close unrelated ones. Each scan end should close the cursor its own scan opened, so cursors do not leak and other open cursors are not cut off.

ScanEnd0G34 calls pr_default.close(5), but the scan it finishes opened cursor 38. The doc comment on that method says so. ScanEnd0G35 has the same fault: it closes cursor 1 when its scan opened cursor 48. Each time one of these scans ends, the cursor it used stays open and some other cursor gets closed. If cursor 5 or 1 is still being read elsewhere, that read probably fails or stops early, and repeated scans probably leave cursors 38 and 48 dangling.

The fix is to pass 38 and 48 to close, and to rewrite the summaries so they state plainly which cursor is closed. I should still check the matching ScanStart methods to confirm the scans open 38 and 48. A test should run each scan through to its end and check two things: the scan's own cursor is closed, and cursors 5 and 1 keep whatever state they had.